When several threads read the shared database connection property at the same moment, one of them can get the connection before it has been opened and then fail using it. Every caller should only ever receive a connection that is already open.

The getter uses double-checked locking keyed on `_database == null`. Inside the lock it creates a new SqlConnection, assigns it to the static field, and only then calls OpenDatabase(). Another thread running the unlocked outer check can therefore see a non-null `_database` in the gap between the assignment and the open, skip the lock, and return a connection that is not open yet. I can't easily assign the field only after opening, because OpenDatabase() probably works on `_database` itself rather than on a local. So I'll add a separate static volatile bool, set it to true only after OpenDatabase() returns, and use it for the outer check. Inside the lock I keep the existing test as it is.

If OpenDatabase() throws, the flag stays false, so later callers go back into the lock. But `_database` is already non-null at that point, and the inner check probably still tests for null. That path needs a closer look. A test should have many threads read the property at once and assert that each one gets an open connection.